The serial line settings form has no list of devices to put on a line. Because of that, a user cannot attach the graphic display to the CPU's first serial line, and cannot clear a line back to having no device. The form should offer a "no device" choice on every line, and offer the graphic display only on the first port. Picking "no device" and applying should leave the line with no device reference rather than a placeholder string. Putting the display on the line must not change the line's protocol.

Today SerialLineController keeps the device, the port number and the I/O scanner channels assistant. It has no collection of references the view could bind a device picker to. ApplyCommandExecute only calls the base apply and then applies the assistant. So the modem reference on the edited SerialLineConfiguration is whatever the view writes into it, and there is no set of values the view can offer the user.

I'll expose an ObservableCollection of strings, SerialLineReferences. It always starts with a "No Modem" entry, and it adds "Graphic display" only when portNumber is 1, because only the first serial line of the CPU takes the display. I make both strings public constants. That way the view can show the first as "no device connected" and open the display tab when the line names the second, and tests can compare against them instead of repeating literals. The model should not store the placeholder text. So on apply, if the edited object is a SerialLineConfiguration whose ModemReference equals NoDevice, I set it to null before calling the base. That keeps "no device" meaning absent in the project data. I cast with as so that a non-SerialLineConfiguration edit simply skips this step. The protocol is never touched here, so choosing the display keeps whatever protocol the line had.

A test should build a CPU40E and set the protocol to AsciiReadWrite. It should pick the last reference on port 1 and apply, then check that the modem reference is the display and the protocol is unchanged. It should then pick NoDevice, apply, and check the reference is null. Finally, a controller on port 2, the additional serial line, should offer only NoDevice. The view binding and the display tab probably need wiring elsewhere.